Shapes keep their outline pen in OutlinePen, and every render path has to remember to dispose the old pen before assigning a new one. That check is copied into the entity, relationship and attribute renderers, and any new render path that skips it leaks a GDI pen on every repaint. Releasing the replaced pen should be the shape's job, so that render code can just assign a pen and draw.

Each render branch here, for weak entities and for identifying relationships in both the viewing and normal colour schemes, first disposes entity.OutlinePen or relationship.OutlinePen if it is non-null, then assigns a freshly built Pen of width 3 or 4. The same guard appears in the other relationship renderer and in both attribute renderers. Every repaint builds a new pen, so whether GDI handles leak depends on each of these call sites remembering the guard.

I am moving that responsibility into the OutlinePen setter in the base shape. Before storing the new value, it disposes the current _outlinePen when that pen is non-null and is not the same object as the incoming one. The identity check matters: reassigning the pen a shape already holds must not dispose it out from under the caller. Once the setter owns this, every explicit dispose at the call sites has to go. If one stayed, the setter would later call Dispose on a pen that is already disposed. That is probably harmless for Pen, but it is untidy and hides who owns the pen. I am also updating the attribute renderer's comment, which describes the old swap-and-dispose pattern, so it says the setter now does the disposing.

A test should assign two distinct pens in a row and check that the first is disposed and the second is still usable. It should also assign the same pen twice and check that it is not disposed, and assign over a null backing field to check that nothing throws.